The elevation reference point sits at twice the correct distance from the track axis. With a reference gauge of 1.435 and a cant base of 1.500, the offset comes out near 1.47 instead of about 0.73. Heights referenced to a rail are therefore taken at the wrong lateral position. The offset should be the true half-width from the axis to the rail.

In GetElevationReferencePoint, refgauge is meant to be the half-width from the track axis to the rail, blending ReferenceGauge and CantBase, according to the method's own comment. Today it computes ReferenceGauge plus half the difference to CantBase. That is the midpoint between the two values, so it is a full gauge-width, not a half-width. The comment's example bakes the same mistake in: 1.435 and 1.500 give 1.4675. Whatever offset is then applied toward the left or right rail, depending on HeightReferenceRail, lands about a full gauge out from the axis instead of at the rail.

The fix is to halve the blended value, and to correct the example in the comment to 0.73375. I keep the existing blend rather than switching to a plain average written another way, so the formula stays recognisable. Other callers and the branch with no reference side, which picks the lower of the two points, probably depend on refgauge. They still need a look to confirm they expect a half-width. A test should assert that the offset is 0.73375 for 1.435 and 1.500, checked for both Side.Left and the other reference side.